Station and tram capacities are hard-coded numbers in the model classes: 14 and 6 for waiting passengers, and 6 seats per tram unit. The same tuning values are probably spread elsewhere too. These limits should come from the simulation's single set of tunables, so a balance change applies everywhere consistently.

Right now the station's Capacity returns 14 for a hub and 6 otherwise, and the tram's Capacity returns 6 times one plus Carriages. These are literal numbers inside the model classes, while other limits such as the maximum trams per line and the maximum carriages are being read from GameSim. I'd rather have every gameplay number live in one place than duplicate it here, where it can drift silently. I'll read GameSim.HubCapacity, GameSim.StationCapacity and GameSim.TramSeats instead. Those constants need to exist on GameSim with values 14, 6 and 6, so behaviour stays identical.

The doc comments already state 14, 6 and 6 * 3 = 18. They stay accurate only while the constants keep those values, so they need a look if the tuning ever changes. A test should pin down the current numbers. A hub station holds 14 and a plain one 6. Over stays false at exactly Capacity. A tram with two carriages seats 18.